The new container-handling algorithms need to call the server procedure UC_p_Storage_FixContainerDocumentAction_Check for removing from a container. Today callers cannot supply its document, user, source place, destination container and put-file-container values. They need a clear, typed way to provide them.

RemoveFromContainerAdapter only declares its command text, UC_p_Storage_FixContainerDocumentAction_Check, and IsLocal as false. The parameter name fields (_p_dId, _p_StorageId, _p_PlaceId_Src, _p_Container_Id_Dst, _p_Put_File_Container) sit on the class, but nothing exposes a way to fill them. The algorithms built on Algorithm911728Base would have to reach into Parameters with names they should not know. I am adding small typed setters, one per parameter. They write into Parameters under the existing field names, so the names stay private to the adapter. I prefer this to a generic indexer or a constructor that takes every value, because not every step sets every value. SuccessStoreAdapter, DocFinishWorkAdapter, DocumentDeleteAdapter and FinishCheckAdapter get setters of the same kind for consistency.

One oddity needs care. The user id goes into _p_StorageId, as it does in SuccessStoreAdapter, so SetUserId has to map there and not to a separate user parameter. The put-file-container value is an int, not a bool, probably because the procedure expects a numeric flag; that is worth a look. A test should check that each setter lands under the expected parameter name.